Today every test in the suite runs serially because of an assembly-wide switch that turns off parallelization. That only guards Mono's configuration swap. It does not make sure the test domain is configured before the first test runs, the way the installer configures it before the web services start. I want the test database set up once, before any test, and no test reading Mono's configuration while that setup is underway.

Right now Banco's static setup runs on whichever test happens to touch Banco.Conexao first. The only thing protecting Mono's configuration swap is the assembly-level CollectionBehavior with DisableTestParallelization = true. That switch serialises everything, but it gives me no clear point where the domain is configured ahead of the tests. I'd rather state the dependency openly with an xUnit collection. A CollectionDefinition named "Banco" plus an ICollectionFixture whose constructor calls Assert.NotNull(Banco.Conexao) forces Banco's initialisation before the collection's first test, and a failure there surfaces as a fixture failure. Since classes in the same collection do not run in parallel, putting every test class into it still keeps them from reading Mono's configuration during setup. That lets me drop the assembly attribute and add using Xunit for the new types.

Every test class has to carry [Collection("Banco")]. Missing one would leave it free to run in parallel with the collection, so I'll go through all of them: AvaMobile, AvaChat, Jornada, NFSe, Gnre, PEF, Nucleo, and the rest. A plain full run of the suite should then pass with the fixture building first.